In AlignCameraExposureSetting, the public property is LightEnable, but the constructor parameter and backing field behind it are called lightMode. A comment has to explain that the names differ but the value is the same. "Mode" suggests a setting with several values, not an on/off switch, so readers are misled. The internal names should match the property so the class explains itself.

Today the internal constructor takes a final bool lightMode and stores it in the lightMode_ field. The public LightEnable getter returns lightMode_, and a comment inside the getter explains the mismatch. The only reason that comment exists is the naming inconsistency. The doc comment on the constructor also calls lightMode the last parameter. I want lightEnable as the parameter name and lightEnable_ as the field name, matching LightEnable. Then the explanatory comment in the getter can go, and the constructor doc comment should name lightEnable instead. The rest of that doc comment still applies: cameraID comes first, and the float exposureTime and lightIntensity can be swapped at a call site without a compile error. The parameter order and types stay as they are, so positional callers are unaffected.

The other option is to rename the public property to LightMode, but that breaks the public surface, so renaming the internals is the right direction. One edge case is a caller that passes the bool as a named argument, lightMode: true. That would stop compiling, so I need to search the project for named uses. No behaviour changes. A test only needs to confirm that the bool passed last comes back unchanged from LightEnable for both true and false.